Loading ODX data fails with a null reference when no target object is supplied. In both the directory branch and the single-file/archive branch, the loader always finishes by syncing data and setting the source format on the passed-in object. If that object is null, the call crashes instead of completing. Loading should tolerate a null target: skip the post-load sync and format tagging, and otherwise behave exactly as it does today, including returning true from the directory branch.

The loader has two ends that do the same finishing work. After the directory branch walks its ODX file list, and again after the single-file or archive branch, it calls SyncData(AOdxObject). Then it calls SetSourceFormat on AOdxObject.FOdxJsonDataObject. The first touches the object only through SyncData, whose handling of null I still need to check. The second reads a field straight off AOdxObject, so a null target throws there at the latest. The existing comment already says that with an empty file list nothing is loaded, yet the sync and format steps still run on the object as passed in. That is exactly the path where a null caller crashes without anything having been read.

I am wrapping both finishing blocks in a null check on AOdxObject instead of returning early or throwing at the top of the method. That keeps the rest of the flow unchanged: file enumeration, the createNew handling, the success return, and the later work-folder cleanup on the success path. A top-level guard would change which side effects happen for null callers. I will also update the comment so it says the sync only happens when the object is not null.

I also need to look at whether anything inside the loading loops dereferences AOdxObject. If the loops hand it to per-file loaders, a non-empty list with a null target could still fail earlier, and the guard would not cover that. Tests should pin down two cases. First, a directory with no ODX files and a null target returns true without throwing. Second, a non-null target still gets synced and gets its source format set.